In the square-building code, a row or column index equal to the grid size passes the bounds check. The insert then writes past the last valid cell, or a rejected placement goes unnoticed. Inserts should accept only indices inside the 32 × 32 grid and report a failure otherwise.

Right now insertLetterIntoSquare and insertLetterIntoBaseSquare test row and col with <= squareGridSize. The comment in the first method says this is intended, so that 32 is accepted. The grid is indexed from zero, though, so valid indices run from 0 to squareGridSize − 1. With row equal to squareGridSize, the computed position is squareGridSize * row + col, which is at or beyond the cell count. That reads or writes outside the square array, or lands on a cell that belongs to no real row. A column of squareGridSize wraps into the next row's first cell.

The fix is to make both checks strict and rewrite the misleading comment. Bounds that are exceeded then take the rejection path, which clears isSucceeded. I'm changing both methods together because they share the same grid math. Negative indices are a separate matter, and I'm not changing them here. A test should place letters at index 31, which must succeed, and at 32 in either coordinate, which must be rejected and set isSucceeded to false.